Hero-specific behaviour is keyed on the bare number 206 in many places, including this class's super-form and revert animation choice. Readers can't tell which hero that is, and a typo or ID change would break things silently. The check should name the hero, with behaviour unchanged.

In this class, two spots compare HeroAgent.ID against the literal 206 to choose the run animation state. One is on model_super when entering super form. The other is on model after UnEvo when reverting. Hero 206 plays "run 0" and every other hero plays "run". The same literal appears across the controllers, HeroController, AICharacter, TimeRobber and ViewGuide. 203 and 208 show up the same way in the rank and coin code. So I'm replacing them all with named constants in Consts, here Consts.HEROID_LINZHILING, rather than fixing only this file and leaving the project half converted.

I'm keeping the comparison form and both branches exactly as they are, so nothing changes in behaviour. The main risk is the constant's value: it must be exactly 206, and that needs a look in Consts. The comment "Hero 206 uses a different run state name." can stay as it is. A test should check that hero 206 still plays "run 0" on both the super model and the normal model after reverting, and that other heroes still play "run".